This unit test for the split punching perimeter with a joint perpendicular to the lattice girders no longer builds. It sets the Pririra, slab, arrangement and bond-proof inputs, and asserts the perimeter types, using enum members that the contract enums no longer seem to offer: `y`/`Down` directions, `Symmetrical`, `Sandblasted`, `FixedValue`, `TwoWaySlab`, `RhoUserDefined`, `Pririraplatte_PB`, `TypeTv44`/`TypeTv32` and `PositivInnerPerimeter`. The test should compile against the enums as they stand and keep its setup and assertions meaningful, so this example case runs again alongside the other ETAD Pririra tests.

The test builds an `hdbPos` for an ETAD Pririra case with `UnitCase` 10, a 600 by 600 cm slab, `VEd` 1175 kN and a 35 % load increase. It then checks the arrangement distances, the girder rows and the perimeter types. Almost every enum-typed input uses a member name that probably no longer resolves in the contracts. These include `ELatticeGirderDirection.y`, `EDirectionOfLoad.Down`, `EArrangementStrategy.Symmetrical`, `ESurfaceRoughness.Sandblasted`, `UpperLoopOfDiagonalsInputOption.FixedValue`, `SlabTyp.TwoWaySlab`, `EInputOptionsReinforcement.RhoUserDefined`, `HDBArt.Pririraplatte_PB` and the lattice girder types `TypeTv44` and `TypeTv32`. The two assertions on `InnerPerimeterType` and `OuterPerimeterType` reference `PerimeterType.PositivInnerPerimeter`, which has the same problem. One stale name is enough to break the whole test project.

The sibling tests in this suite have drifted in the same way, each with its own invented names. Examples are `FDB`/`ToTheFront`, `BOND_ANCHORING`, `Economic`, `Eckig`, `LeftAligned`, `Flush`, `Concrete330` and `Simple_Reinforcement`. They are being brought onto one consistent vocabulary. I want this file to use the same members the others settle on. Those are `Horizontal` for the girder direction, which two of the three use, `Compression` for the load direction, `Standard` for the arrangement strategy, `rough` for surface roughness, `Manual` for the upper-loop input option, `Composite` for the slab type, `Ratio` for the reinforcement input option and `Undefiniert` for the HDB type. I could instead hunt for the closest semantic twin of each old name. That risks picking members that happen to exist but that no neighbouring test uses. A shared choice keeps the suite uniform and easy to review.

The lattice girders need `ELatticeGirderType.FDB` for both bond-proof blocks. The second block has different diagonal, top chord and height values. It is worth a look whether it should carry a distinct type, since the Druckfugen test uses `E` for one of its girders. For the perimeter assertions I expect `PerimeterType.Rectangular` for both inner and outer, which matches a column case on a square slab.

Some edge cases matter. The `CType` to `rhoSimple` only succeeds if the chosen reinforcement option makes `RhoProvider` a `rhoSimple`. With `Ratio` that has to hold, or the cast throws `InvalidCastException` before any assertion runs. The 1.26 set there is asserted back as `result.roh`, so a wrong provider shows up quickly. The comment above the strategy line talks about mirroring about Y = 0 under the symmetrical strategy. With `Standard` in place, I need to check that the expected negative and positive Y rows still mirror. If they don't, both the comment and the expected rows need revisiting. The same goes for the staggering comment about rows starting at X = -560 and X = -600, and the 40 mm joint gap. Those depend on `JointWidth` of 4 cm and the alignment, which I leave alone.

Nothing outside the test file should need touching. The enums themselves stay as they are, and only the consumers catch up. I do need to scan the remaining parts of this partial class for further stale members, beyond the lines I'm editing.

The test should still pin down the numeric results. These are `MaxDistanceZoneC` at 199.333333333333 mm, `MaxDistanceZoneD` at 319.5 mm, the outermost row at Y = -1006.663 with its 121.913 pitch, and `roh` at 1.26. Beyond compiling, running it tells me whether the substituted inputs change the calculation. If any of those numbers move, the substitution was not neutral and needs a closer look before I accept new expected values.